With more than one pool in a scene, the shared drink prompt and progress bar misbehave. Every pool acts on the bar at once, so it drains too fast. Any object leaving any pool's trigger hides the prompt, even when it is not the player. Only the pool the player is actually at should drive the prompt and the bar.

Right now every PoolHandler runs LateUpdate on its own. Each one checks digHandler.getDigStatus() and changes the same digProgressBar.fillAmount. With two pools in the scene, the bar drains about twice as fast as it should. OnTriggerExit also hides digPanel for any collider, so a stray object leaving a distant pool turns off the prompt the player is using. The handler already records the pool the player last entered in diggedBurrow. I'll return early from LateUpdate when diggedBurrow isn't this gameObject, so the bar has a single driver. In OnTriggerExit I'll hide the panel only when the exiting collider has the Player tag. Setting up a global manager would be heavier than reusing that existing field.

BurrowsHandler has the same shared-UI flaw, so it needs the same two guards. The test scene should include a second pool and a second burrow away from the player's path. Tests should pin down a drink fill after two seconds that fits a single drain rate (0.96 to 0.99). They should also check that exactly one CongratulationsMenu clone appears after digging.